When a field edit lands on a mapped property of the current object, the typed-in value is thrown away. The save writes whatever Current already held, so the user's edit never reaches the database. Edited values on mapped properties should be stored.

Right now UpdateValue looks up the member through the map with GetByPropertyName. If that finds a MappedProperty, it calls DBMapper.Service.Saver.Update(Current, mp) and returns without calling SaveField. The doc comment even admits that value is never passed on that path. So the saver persists the column from Current's old property value, and the new input is silently dropped. The fix is to write value into Current through mp.Property.SetValue before calling Update. Then the saver sees the edited value and the early return still skips SaveField. I'm not routing these fields through SaveField, because the mapped path exists so that DBMapper handles the column write.

One edge case: SetValue needs value to match the property's type. Whether something upstream converts it still needs a look, or a conversion may be needed here. I also want to update the comment so it describes the new behaviour. A test should edit a mapped property, check that Current holds the new value, and check that the saver is called with it while SaveField is not.